When I edit a recommended action whose responsible person has since been taken off the core team, opening Assign Core Team from the edit dialog and closing it quietly moves the responsibility to a different member. Saving then stores that other member. Edit Action already keeps such a person when it opens, so the reload should keep them too. The person chosen before must stay the responsible person after the core-team list reloads, whether or not they are still on the team. Otherwise responsibility gets reassigned without anyone noticing.

In the Add/Edit Cause Action form, the responsible-person combo is refilled after the core-team dialog closes. The previous choice is reselected only if `cmbRespPerson.Items` still contains it. Otherwise the code picks `Items[1]`, the first real member, or `Items[0]`, the placeholder, when that is the only entry. So a person who left the core team is dropped and replaced by whoever is listed first. Pressing save writes that replacement into ResponsiblePerson. This does not match Edit Action, which adds such a person back to the list when the form opens.

The fix is to follow what Edit Action does on open. If `chosen` is missing after the reload, add it back to the items, then select it every time. I prefer this to keeping the fallback and warning the user. The reload is a side effect of viewing the team, and it should never change the action's data. The change also drops the old "first member" and placeholder fallback. I still need to check what `chosen` holds for a brand-new action or an empty team. If it is the placeholder, it is already in the list and nothing changes. If it could ever be null, adding it would be wrong, and that needs a look.

The existing test covers only an action owned by a current member, Ann. I'll extend it. I'll insert a user, Raj, who is never put on the core team, and give him a second action on the same cause. Then I'll run both actions through Edit Action, the core-team button, close, and save. No unexpected dialogs should appear. Reading the cause's actions back should give Ann's id and then Raj's, in the order `readAction` returns them. The assertion therefore depends on that order, and on `readUserID` giving back Raj's id.